The VirtualSimulator tests repeat the same startup sequence in several places: launch the program, fill in the IP and port fields, click connect. The connection test spells it out inline only to use a malformed port. That duplication should go, so a change to the connect flow needs editing in one place.

Right now StartConnected starts "VirtualSimulator", runs briefly, types 127.0.0.1 and port 9300, clicks _connectButton, then waits until _connectStateDotImage turns green. ConnectsToTheTypedAddressSendsHeartbeatsAndDisconnects repeats the first part of that by hand with port "93o0", because it needs the invalid-input path and must not wait for green. That path never connects, so it can't call StartConnected.

I'll pull the shared steps into a helper that takes the port string and stops right after the click. StartConnected becomes that helper with "9300" plus the wait for green. I considered a flag on StartConnected to skip the wait, but a separate helper with a port parameter reads more clearly and covers both cases. Both helpers can be static if the base-class helpers they call are static, which still needs a look. The test itself should behave as before. It still asserts the "- Invalid value on ip or port input field" console message and then goes on to StartConnected.